When the match host runs a game, it records no replay. It sets up the replay recorder with the room's players, but the setup leaves the recorder empty. Entity property packets (reliable and unreliable) and bundle updates go out to the other players without being captured. So the upload at the end of the match has nothing real to send. The host should record every state update it sends, under the room's map and roster, so that finished matches can be replayed.

Right now InitReplaySerializer takes the players and does nothing with them. No ReplaySerializer is ever built. The flush code in NetworkManager raises EntityPropertiesChanged for the reliable and unreliable packets and then clears them. The bundle send raises BundleChanged. None of these paths keep a copy. The fix is to have InitReplaySerializer build the serializer from CurrentRoom.maptype, CurrentRoom.mapName and the players it is given. Each send path then hands its data to the serializer right after the event is raised. For the two packets, this has to happen before packet.Clear(), or the replay would hold empty packets. Bundles aren't in a PropertiesPacket, so I wrap the bundle data in a new PropertiesPacket with bundleData set, rather than giving the serializer a separate bundle method.

I guard every call with a null check on replaySerializer. Clients that aren't the host, or matches where init never ran, then keep working exactly as they do now. Where InitReplaySerializer gets called with the roster, and what UploadReplay does, still needs a look. The test should go end to end. A host creates a room and a second client joins. The host sends the player and bot data, and that client should receive a roster with the single player. The host starts the game, pushes properties through AddPropertiesToPacket over two frames, and uploads. The uploaded replay should read back with the right header and the recorded packets. Test teardown also has to reset HeadlessMasterClient.IsRunning.